GetPredictionOutputs in Maryblyt71.Core takes its spray switch as a public parameter named _sprayOn. The underscore prefix reads like a private field name and clashes with normal C# parameter naming. The parameter should be renamed so the signature reads cleanly to callers. Behaviour must stay exactly the same.

Today the third parameter of GetPredictionOutputs is declared as bool _sprayOn. It is read in one place, the check that copies inputRecord.SprayApplied onto the output record. A leading underscore is what the codebase uses for private fields, so this parameter looks like instance state when it is really an argument. That is misleading in the method body and in the public signature. Renaming it to sprayOn fixes this. The same naming cleanup is happening in Maryblyt7.Core's GetPredictionOutputs, so both models end up with matching signatures.

This is a pure rename. The declaration and the single reference in the spray check both change, and nothing else in the logic does. Positional callers keep compiling untouched. Any caller that passes the argument by name, as _sprayOn:, would break, so the call sites probably still need a look. Since behaviour does not change, the existing tests for spray on and spray off should still pass as they are.